The layout and table code calls a set of small helpers whose two-letter names (la, lb, lc, lf, lg and others) say nothing about what they do. Someone reading the border-merging routine or the table-height pass cannot tell, without jumping to each definition, which call copies run properties, which copies one border side and which resets table state. The doc comments repeat these names too. I want these helpers to carry descriptive names everywhere they are declared, called or mentioned in comments, with rendering behaviour left exactly as it is, so the table and paragraph code can be read and reviewed directly.

In this file the border merge in uc builds a fresh DocxTableBorder. It seeds each side from the table's insideHor and insideVer borders, lets the outer table edges win for first and last rows and columns, and then lets any side the cell itself sets win. All of that goes through lb, and lc writes the result back into cellBorder. Elsewhere the file calls lf to initialise a DocxTblPr, la to restore run properties from docxRunPrDefault, and lg to reset the table properties when not loading. Beside them sits CopyParagraphProperties, which already has a readable name. The mix makes it hard to see that la and CopyParagraphProperties are the same kind of operation.

The cause is naming alone. The logic is fine, but the names carry no meaning, and the comments have to refer to them by those names ("through lc", "before lc overwrites cellBorder", "lg is called only outside loading"). I plan to rename them after the existing CopyParagraphProperties and InitParagraphProperties: la becomes CopyRunProperties, kz becomes InitRunProperties, lb becomes CopyTableBorderValues, lc becomes CopyTableBorder, lf becomes InitTableProperties and lg becomes ResetTableProperties. The helpers in the layout file get the same treatment: lu becomes SkipSiblings, lx becomes StartLineList and lh becomes NextTableCell. The pairs then read as pairs: Init, Copy and Reset of run and table state next to the paragraph versions.

I could leave the names and add doc comments to each helper, and some already have them, such as the note on lc that it copies only the sides the source has. That still leaves every call site opaque, and the calls are spread across several files of the partial class Module1. Renaming makes the call sites explain themselves. The existing doc comments stay as they are, apart from the helper names they cite.

The renames have to cover every declaration and call across the partial class in one step, or the build breaks. That is the easy part, because the compiler finds any missed call. The part it cannot check is the comments. The doc comment on uc, the note inside uc about reading the cell's sides first, the comment about restoring defaults after loading, the DocDefaults comment that mentions kz, and the layout comment that mentions lu all name the old helpers and must be updated by hand. I also need to check that no new name clashes with an existing member of Module1. CopyTableBorder and CopyTableBorderValues differ in name and parameter types, so neither can be taken for an overload of the other. The helpers are internal static, so nothing outside the assembly should depend on the names, though I should still look for any string-based lookup of them.

Other short names remain in this area. uc keeps its name here, and ld changes as well. Whatever it becomes should follow the same Init/Copy/Reset pattern, but only once I have confirmed what it does. I am not renaming helpers whose purpose I cannot yet state with confidence.

Since the behaviour should not change, a test should pin output and not names. Rendering a document with a bordered table should produce the same layout and border result as before. The cases that matter are a cell on the first or last row or column, where the outer edge overrides the inside border, and a cell that sets its own side, which must override both. A table inside a table matters too, because after it renders the run and paragraph properties must go back to their defaults. A clean build with no remaining references to the old names completes the check.